The description side panel misbehaves in several ways. A panel that has been unloaded stays subscribed to the ribbon's auto-scan refresh event. It is kept alive and keeps reacting. If the full scan started from the panel's button fails, the spinning scan icon never goes away, and nothing records the failure. Failures when toggling auto scan only reach the console. The cancel checks in the rendering path can themselves throw once the scan's cancellation source has been disposed. The panel should release and retake the event cleanly, always restore the scan button, and log its errors properly.

Right now the panel subscribes to the static Ribbon.RefreshAutoScanButtonEvent in its constructor and never lets go. The handler that runs on unload only clears the registered instance. Because the event is static, every panel that is unloaded stays referenced and still gets refresh calls. I will drop the subscription in the unload handler next to RegisterInstance(null), and take it again in DescriptionWindow_Loaded. The same panel can be loaded, unloaded and loaded again, and its first Loaded follows the constructor's subscription, so Loaded removes the handler before adding it. Removing a handler that is not attached does nothing, which makes remove-then-add idempotent. I prefer that to moving the subscription out of the constructor, because it leaves the construction path alone. A test should raise the event after a load, an unload and a second load, and see the handler run exactly once, and it should see no call after an unload.

btnFullScan_Click is async void. It shows the animated icon, awaits ribbon.RunFullScanFromRibbonAsync, and only then swaps the icons back. Its doc comment admits that a throw leaves the animation showing. An exception from an async void handler also goes to the dispatcher unhandled. I will wrap the await in try/catch/finally: the catch logs through logger.Error with the method name, and the finally restores the static icon whether the scan succeeds or fails. The doc comment needs to say this now. A test should make the scan throw and check that StaticScanControl is visible, AnimatedScanControl is collapsed, and an error is logged.

cbAutoScan_Click swallows its exception with Console.WriteLine, which no one sees in an Office add-in. I will log it through the same logger with the method name. Several other files are making the same move away from Console output. I still need to confirm that the logger field this class uses is declared where I expect.

The rendering path checks Ribbon._fullScanCancellationTokenSource?.Token.IsCancellationRequested in two places. Reading Token on a CancellationTokenSource that has been disposed throws ObjectDisposedException. The source can be swapped or disposed between scans; the existing comment mentions btnClear_Click replacing it. IsCancellationRequested on the source itself does not throw after Dispose and gives the same answer, so I will read it directly in both checks. The second check already copies the field into a local before testing it, and that stays. Other managers are making the same switch. A test should dispose the source and call the background render path, and expect no exception.